In the star soul window, clicking the clickable tab areas (the objects in slots 12–15) does not switch panels. The click handler receives the clicked object, but it only recognises the tab buttons in slots 4–7, so clicks on the larger hit areas are ignored. Clicking any of the four tab areas (PeiYang, HuanHua, ZhuanJing, TeZhi) should switch to the matching panel, the same as clicking the tab button itself.

Right now the four objects in ObjectList[12] through ObjectList[15] each get a UIEventListener whose onClick is set straight to BtnOnClick. The existing comment explains what goes wrong: BtnOnClick gets the clicked object from slots 12–15, but its lookup only matches the objects in slots 4–7. So a click on one of these hit areas reaches BtnOnClick with an object it does not recognise, and nothing happens. Slots 4–7 are presumably what m_PeiYangBtn, m_HuanHuaBtn, m_ZhuanJingBtn and m_TeZhiBtn hold. I still need to confirm that assignment, and that the order in slots 12–15 is PeiYang, HuanHua, ZhuanJing, TeZhi, before I wire each one up.

I could widen BtnOnClick so it also matches slots 12–15. But that puts a second set of comparisons into a handler that other callers may rely on. The smaller fix is to give each listener a lambda that ignores the clicked object and calls BtnOnClick with the matching tab button. BtnOnClick stays as it is, and the mapping from hit area to tab is explicit where the listeners are registered. The lambdas read the m_*Btn fields when the click happens, not when the listener is registered, so those fields only need to be set before the first click. I also need to rewrite the comment so it describes the new behaviour instead of the mismatch.

To test it, click each of the four hit areas and check that the matching panel (ObjectList[0]–[3]) becomes the active one, with the same tab state and red-dot handling as clicking the tab button in slots 4–7.